The V3 mega bonus registration reminder popup, StandalonePopup, carries a long summary comment. It narrates where its scene came from, cross-references a SceneV2 class and restates which button yields which result. That text is wordy and can drift from the code. We want the class left without it, in line with the other popups and views being tidied now.

Today StandalonePopup has an XML summary on top of its SceneResource attribute and its PopupV3<RegistrationInfoPopupResult> base. The summary links the SceneV2 StandalonePopup through a see cref and spells out the close, "why connect" and connect mapping. The attribute already names the scene resource and SceneVersion.V3, and the button wiring probably lives in the class body. So the comment repeats the code, and it will go stale the moment either side changes. The same kind of narrative comments are coming out of RegistrationInfoPopup, RoomDivider and the placeholder namespace files, so I am removing this one in the same way rather than rewriting it into something shorter.

Nothing at runtime changes. The attribute, the base class and the members stay exactly as they are. The see cref to the SceneV2 type goes away, so the compiler no longer checks that reference. I still need to look at whether the project builds XML docs with missing-comment warnings treated as errors, because a public class without a summary could then break the build. The test that matters is simply a clean build with no new documentation warnings. Behaviour tests for the popup's results do not need to change.